Two deletion routines in this data-access class each collect a record and every row nested beneath it, at any depth, so that the values of those rows get removed too. The collection step is written out twice as a dense one-line loop. The two copies can drift apart, and a fix made to one may be missed in the other. I want this gathering of nested rows to live in one place that both deletions use. Deletion should still reach rows at every depth, and the results of both deletions should stay exactly as they are today.

Right now the first deletion method builds `padresId` starting with `id_registro`. It then walks that list by index, and for each id it queries `modelo.registro_lista` for rows whose `id_registro_lista` points to it. It appends their ids, so the list grows while the loop runs and keeps going until no new descendants appear. `EliminarRegistroRecursivo` does the same walk on `registrosId`. The only difference is the seed: a query that filters on `reg.id_campo` and `id == id_registro`. Both loops are cramped into single lines, which makes them hard to read and easy to change in one place and not the other.

I will pull the loop into a private static helper on the class. It takes the `PermisoOperacionEntities` context and a seed list, appends the descendants in place, and returns that same list. Returning the list I pass in lets each caller keep its own seed without change: a literal list holding `id_registro` in the first method, and the existing `id_campo`/`id` query in `EliminarRegistroRecursivo`. It also lets the result be assigned in one expression. I considered a helper that takes only a root id and builds the list itself. That would not fit the second caller, whose seed comes from a query. Changing that seed is a separate decision from this cleanup.

Behaviour has to stay the same. The walk still issues one query per collected id, and it still stops once the index reaches the end of a list that no longer grows. Two edge cases matter. An empty seed ends right away with an empty list. A seed with no children comes back holding only itself. The context passed in must be the same `modelo` each method already uses inside its `using` block, so the queries run against the same unit of work as the removals that follow. The downstream filters on `registrosHijos` (`padresId.Contains(...)` and `registrosId.Contains(...)`) consume the list as before. I will also update the comments at both call sites so they describe the outcome rather than the loop.

Tests should build a tree at least three levels deep and check that each deletion removes the `valores_lista` of grandchildren as well as direct children. They should also cover a record with no nested rows, where only its own values go. Another case is siblings under a different parent, whose values must remain. Comparing counts before and after the refactor on the same data would show that nothing changed.